Each terminal's printer settings come from its config row in the database, but there is no way to pick the print format for purchase orders per terminal. Tickets, invoices, orders and receipts each have their own type. Purchase orders should get one too, so each cash register can print them the format it needs.

The loader reads the terminal's config row with a MySqlDataReader and walks two parallel arrays. The array cols holds column names such as "cimpfact", "ctipofact" and "cipfollow". The array vars holds the matching global StringBuilders. For each index it clears the builder and appends rd.GetString of that column. To support a purchase-order print type, I add a "ctipoordencompra" column at the end of cols and a TipoOrdenCompra StringBuilder at the same position in vars. The loop bound is cols.Length, so the two arrays have to stay the same length and in the same order, or values end up in the wrong variable or the index goes out of range.

TipoOrdenCompra has to be declared as a new StringBuilder next to the other globals, probably in another part of this partial module. The column has to exist in the config table, and the SELECT feeding this reader has to return it. GetString will probably fail on a NULL value, so existing rows need a default, as the other columns presumably have. The purchase-order printing code still needs a look so it reads TipoOrdenCompra. A test should load a config row with a known value and check that TipoOrdenCompra holds it and that NdataPrintIPFollow still gets the "cipfollow" value.